Multi-station tasks where stations move between cycles cannot be run. A user should be able to start one chosen station by hand and have it measure one cycle right away, joining the newest cycle when the task continues. Separately, the TS connect endpoint returns an unfinished result instead of the instrument data.

Supporting the hand-started flowing station means changing signatures that this API class calls. `GetTs` probably gains a bool flag, and the power-on and power-off tools now take a `CancellationToken`. Today this class calls `GetTs(inst, pj)` in the per-instrument loop, and `PowerOn()` and `PowerOff()` with no arguments, so it will not build until I update those calls. In the loop I pass `false`. I infer that keeps the current listing behaviour, but I still need to check what the flag does in `GetTs`. The TS connect endpoint has a related bug: it hands the un-awaited `GetTs` task to `SetContent`. It must await the call and pass `false` too.

For power I pass `CancellationToken.None` rather than routing a request token through. This class already registers `CancelPowerOn` and `CancelPoff` as cancel callbacks, so cancelling still works the way it does now, and the unlock still runs after either branch finishes. A test should check three things: the instrument list comes back unchanged, power on and power off can still be cancelled through those callbacks, and TS connect returns real instrument data rather than a task object.